Shot-firing code in the plants, including the sunflower's dispersed shot, wraps the velocity handed to Throw in explicit Vector2 casts that add nothing and make the aiming math hard to read. I want that noise gone, with shot direction, speed and spread left exactly as they are now.

In SunflowerAG.MakeShot, the velocity is built as a Vector3 from a Vector2 aim offset, so its z is zero. It is scaled to speed 20 and then rotated by a Matrix4x4.TRS whose rotation is an AngleAxis about Vector3.forward, within ±param.ammoDispersion degrees. A rotation about z keeps z at zero, so the result of MultiplyVector lies in the xy plane. The explicit (Vector2) cast before Throw only throws away that zero z. Unity converts Vector3 to Vector2 implicitly, so the cast is probably redundant, assuming Throw takes a Vector2. I still need to confirm Throw's signature and check that no Vector3 overload would change which method gets picked.

I am dropping only the cast and keeping the matrix rotation. Rewriting it as a plain Quaternion multiply would be tidier, but it widens the change past cleanup. The same redundant casts show up in Corn, Tomato, Bonus and Pumpkin, so I am cleaning those in step. A test should check that the thrown velocity has magnitude 20 and stays within the dispersion angle of the aim direction.